A job saved with no secondary customer still carries an id of 0 for that customer. The jobs grid then shows "0" in the secondary customer column instead of leaving it empty. It should show nothing, and only a real customer should be stored.

The domain model `Job2` declares `IdSecondaryCustomer` as a non-nullable long, so "no secondary customer" can only be 0. The mapping copies that 0 straight through between the gRPC dto and the entity. `JobDataView.SecondaryCustomerLabel` then falls back to `IdSecondaryCustomer.ToString()` and shows "0". The other optional ids, such as `IdCustomer` and `IdJobResponsible`, are already nullable, and their labels use `?? 0`. The clean fix is to make `IdSecondaryCustomer` a `long?` on the model. The label then becomes `GetValueOrDefault(IdSecondaryCustomer ?? 0, ...)`, which turns a null into an empty string.

The dto field is probably a plain proto int64 with no null, so the mapping has to translate at the boundary. A 0 coming in becomes null, and a null going out becomes 0. A test should save a `Job2` that has no customer, reload it through `JobsSharedStateService`, and check that `SecondaryCustomerLabel` is empty. The database column and the relationship to `SecondaryCustomer` probably need a look to confirm they accept null.